Each generated service client (Admin, MainReport, Transactions, Masters, MISReport and others) carries its own private copy of the same proxy-closing routine, and every background call site depends on the copy in its own class. The copies are identical in intent but maintained separately, so a fix to how a faulted or timed-out channel gets cleaned up has to be repeated in every client and can easily drift. I want one shared closing routine that all clients use, with unchanged behaviour: faulted channels are aborted, and healthy ones are closed without cleanup errors escaping.

In this Masters client file, every synchronous fallback path follows the same shape. It gets a fresh proxy from ServiceFactory.GetMastersSrvClient(), makes one call such as GetReasonCode, CheckReasonCode, SaveClientModify or SaveCourierDetails, and then calls CloseProxy(proxy) in a finally block. That unqualified CloseProxy resolves to a private static helper on the client class. I can see the identical helper on AdminSrvClient, MainReportSrvClient and TransactionsSrvClient. If the channel is Faulted, it calls Abort and returns. Otherwise it tries Close, and falls back to Abort on CommunicationException or TimeoutException. The Masters and MISReport clients probably declare their own copies in the same way. I still need to check that before removing them.

The problem is duplication. The helper is written once per client type because each copy takes its own concrete client class as its parameter. That is the only reason it lives inside the partial client classes at all. Nothing in the logic depends on the concrete type. State, Abort and Close all come from the WCF communication object. So the natural home is ServiceFactory, which already hands out every one of these proxies. One method there, typed against the common WCF base (ICommunicationObject or a generic constrained to it), can serve every client. Every call site, including the ones in this file, will then call BelmeRa.ServiceFactory.CloseProxy.

I am fully qualifying the name instead of writing ServiceFactory.CloseProxy. I don't want any call site to quietly bind to a leftover per-class CloseProxy, or to something else named ServiceFactory, depending on its namespace and usings. Once the private copies are deleted, a site that still writes bare CloseProxy will not compile. That is useful, because it means none can slip through. I also considered a wrapper or using-style disposal around the proxy. But that would rewrite every call site's structure, and Dispose on a faulted ClientBase throws, which is exactly what this helper exists to avoid. Keeping the try/finally shape means each call site changes by only one line.

The shared helper must keep the exact semantics. A faulted channel is aborted and never closed. Close failures of the two listed exception types are swallowed after aborting. Any other exception still propagates as it does today. Because the call sits in a finally, a cleanup failure must not hide the service call's own exception or discard a result that was already assigned to state.Result, and the two handled exception types keep that guarantee. The void call ExportToExcelForClientMasterSetup uses the same pattern and needs nothing special.

Beyond this file, the same replacement goes into the MISReport, MainReport, Transactions and Admin clients and the other Masters partials. The private helpers come out of each client class, and the project-wide search for bare CloseProxy( should come back empty. Tests should check four things. A Faulted proxy gets Abort and not Close. A Close throwing CommunicationException or TimeoutException leads to Abort with no exception escaping. A healthy proxy ends up Closed. A call site still returns the service result after cleanup.